Every action that needs a component writes a redundant downcast such as ((InformFactory)InformFactory.GetInstance()).GetComponent(). The casts are noisy and repeated across many actions, and a cast that no longer matches the factory would only fail at runtime. Component lookups should read cleanly without casting.

In this action's DoExecute, the InformComponent and the IUserComponent are each fetched by casting the result of InformFactory.GetInstance() or UserFactory.GetInstance() back to its own factory type before calling GetComponent(). The same pattern appears in many other actions with InformFactory, UserFactory, PrinterFactory and SettingFactory. Some spots cast the returned component, as in (InformComponent)InformFactory.GetInstance().GetComponent(), instead of the factory. That shape only makes sense if GetInstance() hands back something looser than the concrete factory. Presumably GetInstance() is being made to return the concrete factory type, so that GetComponent() on it yields the typed component.

Once that holds, I drop the casts here and in the sibling actions. Everything else in this method stays as it is, including the later casts to MailManager and Mail. A build is the real check: any caller that still casts, or that depends on the old return type, has to be updated. A test should confirm that each factory's GetInstance() still returns the same singleton and that GetComponent() returns the same component type.